When a subscribed GameObject is destroyed but its entry remains in the notify list, sending a notification throws instead of delivering. This happens for both the targeted send and the broadcast send. Destroyed targets should be quietly skipped so the remaining live subscribers still receive the event.

Both notify loops in this manager read notifyList[i].target.activeInHierarchy directly. In the targeted path, that check comes before the comparison with target. In the broadcast path, it is the only check. If a subscriber's GameObject has been destroyed without unsubscribing, Unity's overloaded equality treats the target as null, and reading activeInHierarchy throws. That aborts the loop, so later subscribers never receive the data. The fight manager's notify loop has the same flaw and needs the same fix. Its comment should change from "will throw" to "is skipped".

I'm adding a target != null guard ahead of activeInHierarchy in both loops. I rely on Unity's == null so that destroyed objects are caught as well as true nulls. Pruning stale entries while iterating would also work, but it changes list contents mid-loop and changes subscription semantics. The guard is the smaller change.

Behaviour for inactive targets stays the same. In the broadcast path they remain subscribed. In the targeted path they are still skipped, and the payload is lost for them.

A test should destroy one subscriber and then send to the others. It should confirm there is no exception and that the live subscribers are still invoked.